The steps-of-goal repository hides problems from its callers. Adding a step that fails, because the step text is empty or the insert throws, gives no sign at all. Marking a step done is fire-and-forget, so a caller cannot wait for the update before reading the data again. Asking for a goal's step count returns a list of rows that carries no usable number. Callers need a visible add result, an awaitable update and a real count.

Right now AddNewStepGoalAsync checks only Step. It inserts inside a try block and has an empty catch, so both the "Valid name required" exception and any insert error vanish. updateIsDone returns void and starts conn.QueryAsync without keeping the task, so the UPDATE may not have run when the caller moves on. GetNumberOfSteps runs SELECT count(*) through QueryAsync<StepsGoal>. The count column does not map to any StepsGoal property, so the list it returns says nothing about the count.

For the add, I'll write the outcome into StatusMessage. On success it gets the inserted row count and the step text; on failure it gets the step and ex.Message. The method still does not rethrow, because the other repositories' add methods follow the same StatusMessage pattern and callers already await these methods expecting no exception. updateIsDone will return the Task from QueryAsync instead of a bool or row count. That keeps the call the same shape as the dream and goal update methods, and the event handlers can await it. Those handlers then need to become async void, and updatePercent on the goals side needs the same treatment. The WHERE clause stays on GoalName and OrderNumber, so every row sharing both values still updates together. I'm only fixing the awaiting here, not that matching.

For the count, ExecuteScalarAsync<int> returns the scalar directly. Mapping count(*) onto a dummy type would be clumsier. A test should add two steps for one goal and one step for another, then check that the count for the first goal is exactly 2.